The start-up module does not build. Start_Up, Show_GC, Ini_IO, the preference and exit screens and the About box already use named values for dialog results, for the settings read/write mode and for the edition style, but nothing defines them. The window border-width lookup also uses a system-metric name that does not resolve. The wanted outcome is a clean build in which every existing caller keeps the numeric meaning it already assumes. That way, settings, edition display and window metrics behave as before.

Start_Up calls Show_GC, then reads the window border width with GETSYSTEMMETRICS(SM_CXSIZEFRAME) and SM_CYSIZEFRAME, and the 3D edge with SM_CXEDGE/SM_CYEDGE. The size-frame names probably are not among the project's metric declarations, while SM_CXFRAME and SM_CYFRAME probably are. In Win32 these pairs are aliases for the same index, so switching to the frame names should keep WIN_BWIDTH_X and WIN_BWIDTH_Y unchanged. That is simpler than adding duplicate declarations.

The bigger gap is the shared names that nobody declares. I'll put them as Short constants in this module, next to LIC_PATH_DFLT, so every caller resolves them. The values have to match what callers already assume. APP_OK is 1, because Start_Up and Show_GC set their flags to APP_OK or to APP_CANCEL, which is 0 there, and PREF switches keep 1 for on. APP_SAVE is 0, the value the exit and preference screens pass to Ini_IO to write the settings file, and APP_READ is 1 to read it. For the edition style held in APP_STYLE, Get_About_GC treats 0 as the demonstration version and 1 and 2 as licensed editions. So APP_DEMO is 0, APP_NORM 1 and APP_DEV 2, with APP_TRAIN taking 3. I'll write the meanings into doc comments, because the overlapping zeros are easy to confuse.

APP_CANCEL does not mean the same thing everywhere: SetComponent's Cancel leaves SUCCEED (-1) in it. I'll record that in the comments instead of redefining it here. Other modules probably still need their own missing names, such as IDX_ZF_NONE and the common-dialog form. A test should pin down a full build, a settings round trip through Ini_IO with 0 and then 1, the About text for styles 0 to 2, and unchanged border widths.